The dress-up screen is only a placeholder scene and never shows the cat. Opening it should show the chosen house cat wearing the picked outfit as a Live2D model that can be touched and stroked, the way the home and birth screens do.

Right now HomeMain builds each house cat's CatStatus inline. It reads thirteen fields from a DBResult (cat_id, cat_chara_id, pos_x, pos_y, is_left, dress_id, TexNum, SizeType and the rest) and passes them straight to the constructor. The new dress-up scene needs the same CatStatus from the same houseCatData entry. It looks up the entry by cat_id and then hands that status to SimpleModel together with the dress id. I don't want a second copy of that field list, because it would drift the first time a column is renamed. So I'm moving the mapping into a static factory on CatStatus and having HomeMain call it. HomeMain should behave exactly as before.

Several other pieces have to change with it. DressUpData has to load "DressUp/init" before it moves scenes. The "dressUp" scene registration needs a real DressUpMain wired to the Live2D cat prefab. That prefab's touch colliders each need a position of their own and a set size. One edge case: DressUpMain's First call throws if no house cat matches the catId. A test should check that both screens produce identical CatStatus values for the same record.